Finding the nearest or farthest free cell in the Grid is unreliable. The distance sort uses a comparer that never reports two cells as equal, so cells at the same distance from the origin (common on a regular grid) can cause List.Sort to throw an "inconsistent comparer" error or give unstable ordering. Picking the nearest or farthest free cell should always work, even when distances tie.

Both overloads that pick a free cell relative to an origin (one taking a GameObject, one a position) sort freeCells by distance with a lambda that returns -1 or 1 based on a strict less-than. It never returns 0, so compare(a, a) is 1 or -1 instead of 0, and for two equidistant cells compare(a, b) and compare(b, a) both give the same sign. That breaks the antisymmetry List.Sort expects. On a grid, many cells are equally far from the origin, so this is a real case, not a rare one. The result is either an IComparer exception from the introsort or an order that depends on the sort's internals.

I'll use float.CompareTo on the magnitudes. It returns 0 on ties and gives a consistent total order. For the "far" branch I swap the operands rather than negating the result, which keeps the intent clear. freeCells[0] is still the closest or farthest cell. Which of several tied cells comes first stays unspecified. A test should sort a set containing equidistant cells in both modes without throwing, and check that the first element has the minimum or maximum distance.